The ad-reward timestamp is saved as a culture-dependent date string and read back with the current culture. If the device locale changes between claiming a reward and the next launch (say from US English to German), the saved time can fail to parse, so the start page breaks. The reward time should read back correctly whatever the locale, and a test should guard this.

Today Get_Rewarded stores currentTime.ToString() in GameManager.savedGame.RewardedTime, and the SavedGame default is DateTime.MinValue.ToString(). On start, StartManager reads it back with System.Convert.ToDateTime, which uses the current culture, and its own comment admits that a locale change can make that parse fail. The fix is to write the value in the round-trip "o" form, in Get_Rewarded and in the SavedGame default. That ISO 8601 form should parse under any culture, so the read side probably stays as it is, and I only update its comment. I am not switching the read to a culture-specific parse: that would still break on strings already saved under another locale, and it makes the reader depend on the culture instead of the format. Saves written before this fix in a culture-specific form may still hit the old problem, and that needs a look.

For the test, I split the existing Reload helper so an overload takes the raw saved-game JSON. The DateTime overload builds the JSON and forwards to it. The new test sets the culture to en-US, sends Get_Rewarded, switches to de-DE, then reloads from the stored PlayerPrefs string. It asserts that isRewarded survives and that the remaining-time text still matches the Countdown pattern. The test restores the original culture in a finally block so other tests are not affected.